The shop test for the Handgun's Buy and Upgrade buttons starts with the ammo packs already at their maximum. It never checks the normal case, where the Handgun can take both more packs and a level, and both buttons should show. The test is also hard to follow: each state's database change is applied after that state is read, inside a loop. I want a test that reads as a sequence: both buttons, then Upgrade only, then neither, then Buy only. Each step should be a single assertion, so the cost rules for these buttons are plainly covered.

Today ButtonsFollowTheCosts opens the shop with the Handgun's counts set to 200 and runs a three-step loop. Each step clicks the Handgun, asserts that the Buy title reads "Buy", records which of Info + "Buy" and Info + "Upgrade" are active, then runs the next SQL, if any, from a parallel array and closes and reopens the shop. The result is compared to "upgrade", "", "buy". Because the first state is already at full packs, the ordinary "buyupgrade" case is never asserted. Pairing each recorded state with the change made after it also makes the intent hard to read.

I'll pull the reopen-and-read step into a small static helper that takes the TestGame. It closes the shop, reopens it from the level selection, clicks the Handgun and returns the concatenated button names. Per the helper's own summary, reopening is what reloads the weapons. The test then starts from a plain Shop() and asserts "buyupgrade". After that it applies one SQL update per step, each followed by one assertion. Counts go to 200 and it expects "upgrade". current_level goes to 4 and it expects "". Counts go back to 30 and it expects "buy". That pins the baseline plus the three edge states: no packs left, max level as well, and packs back on sale at max level.

The helper closes the shop even on the first call. This probably assumes Shop() leaves the shop open, so I should confirm that. Reading right after open would not reflect the database edits anyway, which is why every read goes through a reopen. I'll drop the "Buy" title assertion from this test, since it is about which buttons are visible, not their labels. Other callers of Active, Items and Info are unaffected.